The B-29 overview text builds its list of bomber-base names by hand: it loops over every location, casts the list and filters. The sea-lane overview does the same thing. I want both to get their base names through one shared way of asking the game node for location names that meet a condition. That keeps the report code short and consistent.

Right now OverviewText casts gameNode.GetLocationList() to IEnumerable<Location>. It keeps the names of locations whose B29Base is above zero and hands that list to ReportsMenu.JoinNames. The sea-lane report repeats the same loop with SeaLane > 0. I plan to give the game node a LocationNames method that takes a predicate, and to have each report pass only its condition. I'm putting it on the node rather than on ReportsMenu because the node already owns the location list. Once the loop goes, System.Collections.Generic and WPPXNA.Elements are no longer needed here. I'll drop those usings, but only after checking whether the lambda's Location type still needs WPPXNA.Elements to compile.

One edge case: GetLocationList() returns null when a scenario has no location list. The current code would fail in that case, so LocationNames should probably return an empty sequence instead. A test should check that the B-29 text lists exactly the locations with B29Base > 0, in list order, inside the same sentence. It should also cover the case where no base qualifies.